When the resource loader fails, it often does nothing the user can see. An empty response, a reply with no usable `data`, a non-zero `error`, or a response that leads nowhere all just log something (or nothing) and return. The user is left on the loading screen.

For example, opening `ScorePractice` with a score that has no guide should say "数据异常！" and go back. Instead it hangs.

Every such failure should show a short tip and return to the previous scene. A lesson id that cannot be used safely as one directory name should also fail this way.

Two loading bugs need fixing as well:
- the lesson's event data is written to disk in the wrong form;
- some resource URLs are read from the wrong place.

Right now the response callback returns silently in three cases: when `responseText` is empty, when `jsonData` or its `data` field is missing, and when `error` is non-zero. The last two only write a `Debug.Log`. There is a fourth case: if the handler reaches its end without calling `AISceneManager.Instance.Open` on the redirect, nothing happens at all.

The lesson-loading path already has a failure pattern. It calls `Tipsmanager.ShowTips` with `TipType.none`, then `Invoke("BackScene", 2.0f)`. I'll reuse exactly that pattern rather than add a new error mechanism, so every failure looks and behaves the same.

The messages will be:
- "数据异常！" for missing data, which is what the new test case for a score without a guide expects;
- "请求报错 " for an empty response, a server error, and the fall-through.

While tracing the lesson path I found two real bugs. First, `event_data` is taken with `ToString()` on the JSON node and then written into `main.json`. That probably serializes the node, quotes and all, instead of giving the raw string. A `(string)` cast matches how `caption` is read next to it.

Second, in the branch just before the type 3 check and in the type 3 branch, the guard tests `resources[k]["data"]["url"]`. The call to `addDownloadQueue` then reads `resources[k]["url"]`, which is probably null for these types. The read should match the guard.

`lessonId` comes from the route or the server and goes straight into `Util.CreateLessonPath` and `Util.lessonPath`, which build file paths. If the id contains separators or `..`, files could land outside the lesson folder. I'll add a small `IsSinglePathSegment` check before the directory is created. When it fails, I clear `Singleton<LessonData>.Instance.lessonId` so a bad id isn't kept around, show "课件数据异常！", and go back.

The helper should reject:
- empty values;
- `.` and `..`;
- anything containing either directory separator or invalid path characters.

The existing `C4_TheLoaderShowsAFailureAndGoesBack` test is data-driven, so I'll add the `ScorePractice` case with `scoreId=9999` and check that "数据异常！" appears and the scene goes back. Ideally I'd also add cases that pin down:
- a traversal-style `lessonId` produces "课件数据异常！";
- type 3 resources actually get queued;
- `main.json` holds the unquoted event data.

Those may need fixtures on the test server, which I still need to look into.